The player meteor's hit-flash colour field has a misspelled name, "asteriod" for "asteroid". It shows up everywhere the meteor is drawn, so it is easy to mistype and easy to miss in a search. Nearby code has the same kind of problem: a few locals have typos or names that describe something else, such as a "south-east corner" that is really a closest point, or a "y offset" that is really a size falloff. I want these names corrected so the code says what it means. Gameplay and visuals must not change.

The meteor class keeps a Color field that starts as white (255, 255, 255). It is the tint for the red flash when the player is hit. In the draw path, while tintRed is active, the alternate flag drives the colour. When alternate is true, the green and blue channels are set to 0, which gives a pure red tint. When it is false, they go back to 255. That same colour then feeds every layer of the meteor. The tail is drawn with it multiplied by trailTransparency in both the normal case and the growing intro case. The body sprite and the pizza sprite use it unless isInvulnerable forces Color.White. The front sprite uses it during the final ten seconds outside Endless and SuddenDeath. So the field matters, and it is spelled "asteriodColor" at the declaration, the constructor, the flash toggle and every Draw call.

Nothing is broken at runtime. The cost is in reading and searching the code. Anyone who greps for "asteroid" finds nothing, and a new reference typed with the correct spelling won't compile. I want to correct the spelling and keep the type, the initial value and every use exactly as they are. The field has no access modifier, so it defaults to private. Its uses should therefore all sit inside this class, but I'll still search the project before I assume the rename is complete.

I could consider a wider cleanup at the same time. The field could be renamed after its purpose, something like a hit tint, or the flash logic could be pulled into its own helper. I'm deciding against both. A pure spelling fix is mechanical and easy to review, and it keeps the word "asteroid" that the field's name was meant to have. Restructuring the flash would mix a behaviour risk into what should be a no-op. The odd mix of "meteor" and "asteroid" in names is worth noting but out of scope here.

The same pass covers a few misleading locals in neighbouring files. In the circle-rectangle intersection test, the point built by clamping the centre into the rectangle is called southEastCorner, and the existing comment already has to warn that it is not a fixed corner. Naming it for what it is, the closest point, lets that caveat go from the comment. In the debris update, holdDown is just the normalised velocity, so the name should say that. The satellite's trajectory local has a dropped letter. In the fire and front-flame particle spawners, yOffSet is not an offset at all. It is the 0-to-1 falloff that shrinks grains away from the centre and scales the random particle size. All of these are local renames with the expressions left untouched.

For edge cases, there is no new behaviour to reason about, but the existing caveats have to survive the renames. The debris code still normalises the velocity, and a zero velocity still gives NaN, as its comment says. The falloff still divides by zero when maxdeviation is zero. I'm not fixing either here. I'm only making sure the comments still read correctly next to the new names.

A test for this should pin down that rendering is unchanged. The hit flash should still zero green and blue on alternate frames and restore them to 255 otherwise. Invulnerability should still draw in white. The intersection should still return true when the squared distance to the clamped point is below Radius squared. Beyond that, the main checks are that the project compiles and a search finds no leftover misspelled identifier.